Calling UpdateDikeSection on a mechanism disposes the very DikeSection it is updating. The section is reassigned to DikeLocation at the end, and the setter disposes the old location even when it is the same instance. The section should stay alive after being updated in place.

Right now the DikeLocation setter calls BeforeChange and then disposes the current dikeLocation whenever it is non-null. It does this regardless of whether the incoming value is the same object. The comments even warn that callers must hand in a different instance. Yet UpdateDikeSection takes the current section, sets one end coordinate depending on beginP, and then assigns it back through the setter. That assignment disposes the section it just modified, so the mechanism ends up holding a disposed location.

I'll make the setter skip disposal when the value is ReferenceEquals to the current location, and dispose only when it is a different instance. I could instead have UpdateDikeSection write the field directly. But that would bypass the setter's change notifications, and any other caller reassigning the same object would still hit the bug. Guarding in the setter covers both. Assigning null still disposes the old location. Both comments need rewording to match.

A test should update the section's begin and end and assert it is not disposed and is still the assigned DikeLocation. A second test should assign a different location and confirm the old one is still disposed.